A guest's first entry should walk them through the first-launch tutorial from start to finish: the game table, a drill, the village, the walk and the last page. The next entry should skip it. Today the tutorial panel in the built scene has no pages wired up, so it cannot run or be tested end to end. It needs its pages in step order, all starting hidden.

The scene setup in SceneValues hides every panel under the prime controller and adds an Image to the empty panel. It then moves on to the lesson's clear-the-abacus text and the profile list. It never touches prime.tutorialPanel, so that panel's tutorialPanels array and its try-again page are left as they are. The tutorial steps, which probably index that array to move from page to page, then have nothing to show and may fail. I'll fill tutorialPanels with the tutorial's child pages in the order the steps advance: the game-selection highlight, four plain Image pages for the drill's settings, numbers, answer and end, then the village highlight, the walk highlight, and two Image pages for the walk and the last page. After that I'll hide each page and tryAgainPanel, since pages must start hidden and the tutorial shows them itself.

Finding each page with Child by component type relies on Child taking the next child that has that type and not repeating an earlier one. Otherwise the four Image pages would all point at the same object. That still needs a look. A test should drive a first guest entry through the whole tutorial. It should check that the panel's dump shows UITutorialGameSelection and later UITutorialGoWalk, and that TutorialCompleted is reached with no exceptions thrown from UITutorial code. It should also check that a second run shows no tutorialPanel.